The parameterless wrappers that build the dialog objects (ambient, background, colour picker, control panel, the generic WinForm dialog, and others) call the `CXxxDlg(CWnd* pParent)` constructors through short opaque names such as `aus`, `atr` and `avh`. In other places they go through a second set of opaque names. Nobody can tell which helper builds which dialog, or whether the routes agree. Each dialog's parented constructor should have one readable name that every default-construct wrapper calls, so that all dialog construction goes through one traceable path.

Right now `atk`, `atl`, `avc`, `awu` and `axy` forward to `aus`, `atr`, `avh`, `axa` and `ayx`, each with a null parent (0). Those helpers call `DialogConstruct` with no template and then set up each dialog's members. Other wrappers do the same job through different opaque calls. Some, like `bip` and `bho`, pass `null`. `aut` simply loops back into `atk`. The cause is naming: the same parented constructor is hidden behind several unrelated identifiers. I'm renaming the constructors to `ConstructXxxDlgWithParent` and pointing every default wrapper at them with a parent of 0. I'm not adding yet another alias layer, because the constructors themselves already document what they do.

The renamed bodies don't change, so behaviour should stay the same. I still need to check whether `bip`, `bho`, `biq` and the like really did the same thing as the renamed constructors, since they were distinct calls. `aut` goes away, so every caller of it has to move over, and `bba` is one of them. The Presets and RenderSettings wrappers switch to `DoInit`, which needs a separate look. A test should construct each dialog through its wrapper and check that the parent is null and the member pointers at offsets 116 and 120 are set.